The web-service tests never check VerifyOTP when AD authentication is turned on. A user should only verify when the AD password is entered in front of the OTP, split by the configured separator. We want coverage of that path: no AD password, a wrong one, and the right one.

WsEnv sets up the shared fixture. It opens a root admin session, creates two admins, and then loops over a fixed list of ordinary logins ("wsuser", "wsotp", "wssms" and others). Each gets a "WS " display name, a login@example.com address and the "NoPassword" password. The new AD-mode check in ServiceTests asks for E.GetUser("adsjsmith").OTP, so that account has to exist. The neatest way is to add "adsjsmith" to the same loop rather than write a separate CreateUser call. It is a plain non-admin user like the rest. How the directory at the test's LDAP path treats that name, and the "Secret123" password, probably depends on test setup elsewhere and still needs a look.

The test should pin down three cases. A bare OTP gives an RC=99 error. "Wrong123/" plus the OTP gives "RC=99&ERROR=Faild AD Authentication". "Secret123/" plus the OTP gives RC=0. A Finally block then restores the default settings so the other tests are not affected.